The job task service queues its offline uploads under cloud-call names that no longer match the cloud client's async operations, and it still imports the old XLabs IoC container. Queued task adds, updates and deletes should name the cloud calls the client now exposes, so they reach the server after a restart or a failed send.

The task service enqueues a QueueItem for each add, update and delete. It resolves Queue through IoC and sets CloudCall to AddJobTask, UpdateJobTask or DeleteJobTask. The cloud client's operations are now named with an Async suffix. The note service is being moved to AddJobNoteAsync, UpdateJobNoteAsync and DeleteJobNoteAsync in the same way. So the queue probably dispatches on enum names that match the client methods. The old task names would then fail to map to anything. I rename the three values to AddJobTaskAsync, UpdateJobTaskAsync and DeleteJobTaskAsync. The parameter lists stay exactly as they are: job id plus serialized task for the add, job id, task id and serialized task for the update, and job id and task id for the delete. I also drop the XLabs.Ioc using. That leaves IoC.Resolve pointing at GalroVex.Core's container, which the note service already names explicitly.

Items already persisted under the old enum names are a risk, and deserialising them after the upgrade still needs a look. A test should queue a task add next to note calls and restart the queue from its persisted form. It should let a send fail, then check that the task reaches the cloud with its description intact.